The default-beat code in LooperBootstrap names the resolved inventory item `item2`. There is no `item1` beside it, so a reader can't tell what the variable holds or why it is numbered. This tidy-up is part of a wider cleanup of confusing local names across the Looper UI code. I want the variable renamed so it plainly says it is the default beat's inventory item. Behaviour, including what gets equipped and which inventory transaction is recorded, must stay exactly the same.

In LooperBootstrap there are two places where, if `defaultBeat` is non-null, the code looks up the inventory item through `GetInventoryItemWithClientID(defaultBeat.clientID)`. It stores the result in a local called `item2`. If the result is non-null, it equips it under `BEAT_CATEGORY` and sends `UIEvents.SendItemEquipped(defaultBeat)`. The second place also calls `DoInventoryTransaction(item2.code, 1)`. Nothing is called `item1`, so the suffix suggests a pairing that doesn't exist and hides the point that this is the default beat's item. I'll rename it `defaultItem` in both blocks. That matches the `defaultBeat` it comes from and keeps the two blocks parallel.

This is a pure local rename. The variable's type, the null check, the call order and the arguments passed (`BEAT_CATEGORY`, `.code`, the quantity 1) all stay the same. The scopes are independent blocks, so reusing the same new name in both causes no clash. I need to make sure every use inside each block is updated, especially the `.code` access in the second one, or the build breaks. It fits the same sweep as the other renames, such as `productMargic` and `sselevel`. No new test is needed. Existing coverage of first-run default-beat equipping should still pass, and a compile is the main check.